Long operations started through a view's context, such as syncing organisations with the EGRUL register, can only show a fixed title while they run. Users can't see which step they're on. Operations should be able to report their steps to the view while they run.

The factory methods for ViewContextTask today take only a cancellation token, so an operation has nowhere to send its progress. ViewContextTask is getting a settable Progress property. RunInViewContext fills it, if still null, with a Progress that writes each step's text into the view context, but only while the operation is still running. So the factory needs an overload of FromAsync whose func also receives an IProgress<ProgressInfo>. The catch is that the progress is only set when the task runs, not when it is built. So the lambda should capture the task variable and read task.Progress on each call, not take a value up front.

When the task runs without a view context, Progress stays null. In that case I pass a fresh Progress<ProgressInfo> that nobody listens to, so callers never need to null-check. A test should cover both cases: a task run in a view context sees its reports reach the context's Text, and the text reverts after the run. A task run without a context must not throw when it reports.